Our code declares and imports namespaces under the root `Zenvalix`, but the product's namespace root is meant to be spelled `ZenvaLix`, with a capital L. Every namespace declaration, using directive and fully qualified reference should use the `ZenvaLix` spelling so the codebase is consistent and resolves against the correctly named assemblies.

The price groups fetcher declares `Zenvalix.Search.Fetchers.PriceGroups` and imports `Zenvalix.Infrastructure.Globalization`, `Zenvalix.Search.Extensions`, `Zenvalix.Search.Models` and the two `Zenvalix.SqlMultiReaderConnector` namespaces. C# namespaces are case-sensitive. Once the other projects declare `ZenvaLix.*`, these usings would no longer resolve, so the rename has to land everywhere at the same time. A namespace alias or an extra forwarding namespace would work, but the casing would then stay split. A straight rename of the prefix is simpler and leaves no second spelling around.

Besides the usings and namespace lines, I need to catch fully qualified names written inline, such as `Zenvalix.Infrastructure.Globalization.ILanguageService` in the `CategoryFetcher` constructor. Also `Zenvalix.Search.Models.ProductCatalogGroup` appears in `TransactionLibrary` and in the catalog group fetcher. Usings placed inside a namespace block count too. Config files, XML docs or reflection strings that name types by full name probably also need a look. A build of the whole solution is the main check, and maybe a test that resolves a type by its `ZenvaLix.` full name.